Medication lookup lists (strength unit, dose unit, how taken) are requested under different lookup names in different places, for example MedicationStrengthUnit in one screen and Strength or StrengthUnits in another. Every screen and repository should ask for the same three lookup names, so that units and intake methods load and display the same way everywhere.

This screen fills lstStrengthUnit, lstDoseUnit and lstHowTaken by calling GetLookupDetailsByLookupMasterId with the names of Core.Enums.Lookup.MedicationStrengthUnit, MedicationDoseUnit and HowMedicationTaken, in the current app culture. Other places use different members for the same lists. One client screen uses Strength, Dose and HowTaken. One repository uses MedicationDoseUnit, MedicationStrengthUnit and HowMedicationTaken. Another uses MedicationUnits and StrengthUnits. The enum name is passed as a string key, so the lookup rows only match where that string equals the stored lookup name. The same data therefore resolves under several spellings, and the wrong one probably returns nothing.

I am settling on StrengthUnit, DoseUnit and HowTaken, since HowTaken is already used in places. In this file I only swap the three enum members. The repositories' GroupJoin filters on l.Name have to move to the same names together, or display texts go blank. The GetLookupDetailsByLookupName calls also need this. I still need to check that the enum defines those members and that the stored lookup master names agree with them. A test should bind this screen and confirm all three lists are non-empty. It should also confirm a saved DoseUnit value resolves to its display text.